The document editor's view model no longer builds against the shared enumerations that the other editors (source, repository, subject) now use. It still refers to the old member names for viewer use modes, log priorities, editor contexts, media owner types, report types, link modes, overlay and screen types, and parent/child roles. It also calls `this.Send` and similar messenger shortcuts that nothing in the class currently supplies. The editor needs to compile and behave as before on the common vocabulary, so it keeps matching the messages that the media viewer, reports and subject selector send and receive.

Right now the view model uses names such as `EMediaViewerUseModes.Collapsed` and `Maximized`, `ELogPriority.logCONFIG`, `EEditorContext.INFOEDITOR`, `EMediaOwnerType.INFO_DOC_EDITOR`, `EReportTypes.Maingrid` and `ELinkMode.SubjectDocumentLink`. The sibling editors are moving to one consolidated set: `Internal`/`External` for viewer modes, `Information` for routine log lines, `Source`/`Document` for editor contexts, and upper-case owner types such as `SOURCE`, `REPOSITORY` and `DOCUMENT`. This class has to follow the same names. Otherwise it won't compile, and, more subtly, its message filters would stop matching what the other side sends.

That second point drives most of the work. `DataLoadedMonitor` returns early unless the context is the document one. `ShowMedia` only acts when `OwnerType` is the document owner. `AddLinkSubject` ignores any link mode other than the document-subject one. Each of these checks has to use exactly the member that the sender uses. So I'll map them one for one: `INFOEDITOR` to `EEditorContext.Document`, `INFO_DOC_EDITOR` to `EMediaOwnerType.DOCUMENT` everywhere it is sent or compared, and `SubjectDocumentLink` to `ELinkMode.DocumentSubject`. The `SubjectSelectorView` constructor call and the handler must agree with each other.

The viewer mode mapping needs more thought. The field default and the `PreConfigure` startup case become `Internal`, `AllMaximized` becomes `External`, and the `History` case becomes `EMediaViewerStartup.AsLast`. That case still casts `Properties.Settings.Default.ViewerUseMode` straight to the enum, so integers saved under the old member layout could land on a different mode or on an undefined value. That is worth a look, but I'm not changing how the setting is stored here.

In `ShowMedia`, the old `Maximize` and `Restore` actions have no counterpart I'm targeting. Both branches end up sending `EViewerActions.ShowViewer`, which makes the `External` check have no effect on the action sent. I'll flag that so whoever owns the viewer can decide whether external mode needs its own action. Other mappings also change meaning a little and deserve the same look:
- `EParentChild.Unknown` becomes `Other`, which drives the unknown-family-member warning.
- The overlay type becomes `EOverlayScreenType.Document`.
- The save notification's screen type becomes `EClzScreenTypes.Information_Records`.
- The report type becomes `EReportTypes.Table`.

Every `logCONFIG` call becomes `Information`, which matches the other editors.

For the messenger calls, the class uses bare `this.Send(...)` for several message types and for the `"CLOSE DOCUMENT WINDOW"` string. I could rewrite each call to `Messenger.Default.Send`, as the repository editor does. Instead I'll add small private generic `Register`, `Unregister` and two `Send` overloads (with and without a token) that forward to `Messenger.Default`, with `this` as the recipient for registration. That keeps the existing call sites as they are and puts the messenger choice in one place. The cost is that these helpers hide whatever previously supplied `Send`. I'd check that no base class or extension method also defines them, so overload resolution stays unambiguous.

Tests should pin down several behaviours:
- An `EditorDataLoadedMessage` with the `Document` context triggers `SetupMediaViewer`, and one with the `Source` context does not.
- A `ShowMediaItemMessage` for `DOCUMENT` produces a `ViewerActionMessage` with `EditorType` set to `DOCUMENT`.
- `AddLinkSubject` ignores other link modes.
- Each startup option yields the expected `CurrentMediaViewerUseMode`, including the round trip through the saved setting.
- The print and export messages carry the `Document` context.
- The new helpers register against the default messenger, so a `Send` from another view model actually reaches this one.